The control's Dispose(bool) runs its cleanup even on the finalizer path, when disposing is false. That means it unhooks events from child controls, clears the context menu, disposes the list view and disposes the whole Controls collection from the finalizer thread. At that point those managed objects may already have been finalized. Managed cleanup should run only during an explicit Dispose, so that finalization does not touch other objects and cannot fail or leave the control half torn down.

Today, inside the `!this.disposed` guard, Dispose(bool) always detaches the handlers from buttonRemove, buttonAdd and listView (BindingCompleted, SelectedItemsChanged, SelectedItemChanged, Initialized, MouseDown). It also clears contextMenu.Items, calls listView.Dispose() and passes this.Controls to DisposeMethodsClass.DisposeCollectionOfControls. The comment even says this runs on the finalizer path. That breaks the usual dispose pattern. When disposing is false, the referenced managed objects may already be collected or finalized in any order, and touching them from the finalizer thread can throw or act on cross-thread UI state. The `components` cleanup just below is already gated on `disposing`, so the rest is simply inconsistent.

I'll wrap that whole block in `if (disposing)` and fix the comment to match. I'm not merging it into the existing `disposing && components != null` check, because that one also tests `components` and the block must run even when components is null. The disposed flag still guards against repeat calls. Tests should pin down that Dispose() detaches the handlers and disposes the list view and child controls, and that calling Dispose(false) touches none of them.